The ADAM-4000 digital I/O page only talks the ASCII protocol. When a DIO module is set to Modbus RTU, the utility cannot read its inputs or drive its outputs: reading and setting DIO values, watchdog and source refreshes, and the module configuration query all issue ASCII commands the module no longer answers. The page should also work for a Modbus-configured module. It should show inputs and outputs as coils and let the user toggle outputs. Settings that can only be changed over ASCII should be visible but not editable, so users aren't offered actions that will fail.

Today FormAdam40XXDIO assumes ASCII everywhere. The refresh path calls adamCom.Configuration(m_iAddr).GetModuleConfig to populate address, baud and the rest. RefreshDataArea polls the watchdog when panelWDT is visible. RefreshDIOValues reads both arrays through DigitalInput(m_iAddr).GetValues and then calls RefreshSRC if panelSource is visible. The output click handler writes through DigitalOutput(m_iAddr).SetValue. A module in Modbus RTU mode answers none of these, so the page would just fail or show errors.

Rather than writing a second DIO page, I'll keep one form and give it a mode. A flag, m_bModbus, is switched on by a protected UseModbus(i_iBaud) that a thin subclass, FormAdam40XXDIOMod, calls from its constructor. The layout, the light rows and the DIChannelOfRow/DO mapping all stay shared. Only the I/O calls fork. UseModbus appends " (MODBUS)" to the title, disables btnApplyModule and hides panelWDT, since those settings are ASCII-only. The baud box is filled from the value passed in, because we can't ask the module for it.

On the Modbus path, inputs are coils starting at 00001 and outputs are coils starting at 00017. RefreshDIOValues reads m_iDITotal coils from 1 and m_iDOTotal coils from 17 through adamCom.Modbus(m_iAddr).ReadCoilStatus. A read is skipped when its total is zero, so a DI-only or DO-only module doesn't issue a pointless request. The arrays therefore have to start as null. The existing loop already checks bDO != null and the index against the array length, and I should make sure the DI side is guarded the same way before relying on it. Writing an output becomes ForceSingleCoil(17 + iDO, value). The timer is disabled around the write and the same error message shows on failure.

The config refresh, on the Modbus branch, only fills txtAddrHex and numAddrDec from m_iAddr and returns before GetModuleConfig. RefreshDataArea returns straight away. RefreshSRC is skipped even if panelSource happens to be visible, because the source setting is also read over ASCII. Whoever builds the tree node for a Modbus-mode DIO module probably needs to create the new subclass with the baud rate. That call site still needs a look.

Tests should pin down a few things. The coil offsets of 1 for inputs and 17 for outputs must hold, along with output n going to coil 17+n. No ASCII command may be sent in Modbus mode: no config, watchdog or source query. Apply must stay disabled. A module with zero DO channels must still refresh its inputs without a failed read.